Printing a report grid can fail with an index-out-of-range error when the grid passes read the closing boundary of the last band on a page. This happens because every per-band array holds exactly one slot per band. Pages that fill their content area up to the last band should print without crashing, and the existing band layout should stay the same.

The code counts RowsPerBlock by adding RowDepthInch into UsedHeight while it still fits within the content height. It then sizes BlockSize, GapBlock, CommentBlock, FillerBlock, RowTop and SpanBlock to exactly RowsPerBlock. The grid passes probably treat these as boundaries, not just bands. For example, RowTop at index RowsPerBlock would be the bottom edge of the last band. So any pass that reads the closing slot goes one past the end. The comment's own example of 36 slots shows the problem: 36 bands need 37 edges.

I'm giving each array one extra slot rather than trimming loop bounds in every pass. The passes are what read the closing boundary, and changing them one by one risks missing one or shifting the layout. RowsPerBlock itself stays the same, so band counts, UsedHeight and pagination don't move. I still need to check that no code uses Length of these arrays as a band count, because that would now be one too many. A test should fill a page to its final band and assert that the grid prints without an exception, with the same row positions as before.